The block redefinition run still processes rows whose block name or source file the user has put on the exclusion lists. Those blocks and files get redefined and their status gets overwritten anyway. Excluded entries should be skipped: they keep the neutral image and their previous status, just like rows whose source path is missing.

Inside the loop over the list items, the code reads NameBack from the row text and shows PathBlock in LblStatus. It then checks only IO.File.Exists(PathBlock) before working out an ErrorStatus and redefining the block. The exclusion list views LwExcludeBlock and LwExcludeFile are never consulted at this point, so an excluded block or file is treated like any other row. The simplest fix is to widen that same guard. A row is processed only if its file exists, no LwExcludeBlock item's Text equals NameBlock, and no LwExcludeFile item's Text equals PathBlock. Excluded rows then fall through the same path as missing files and keep the neutral image and old status, with no new branch needed.

I'm checking membership with Cast(Of UltraListViewItem)().Any on each list's Items. Because Option Compare Text is on, the = comparisons are case-insensitive, which suits Windows paths. A path written differently, such as relative or with other separators, would still not match. It is probably worth checking whether the exclusion lists are also applied elsewhere. A test should cover an excluded name, an excluded path, and a normal row.